In the add-ons panel, choosing the bin clears the sprinkles and hides the panning objects, but it makes no sound. It also leaves the last clicked gem selected and its texture still in the preview. Emptying should sound and feel like the other bins, and leave no stale selection.

Right now the item handler in AddOnsPanel hides popUpBg, and its "bin" branch destroys every child of sprinkleContainerParent. It then deactivates PanningObjects. It never touches GameManager.Instance.currentlyClickedGem or preview.mainTexture. So after trashing, the preview still shows the old item, and a later action can probably still act on that stale gem. The comment already says this should behave like the other bins, and those presumably play the trash sound. So I'll call SoundManager.Instance.PlayTrashSound at the start of the branch. After the destroy loop I'll set currentlyClickedGem to null and set preview.mainTexture to null.

I'm clearing state here, not in every place that reads currentlyClickedGem, because the bin is the one place where the selection plainly becomes invalid. Whether those readers handle a null gem still needs a check. The destroy loop stays as it is. A test should open the toppings screen, select an item, and then choose the bin. It should confirm the sprinkle container ends up empty, the clicked gem is null, the preview texture is null, and PanningObjects is inactive.